Across the Adherents views, several names say nothing, or something misleading, about what they hold. The page that produces the paid-leave indemnities PDF has a method called GetFile that actually saves a file. It passes the PDF around as "array". It reads the worker, ETAM and executive rights into variables named cat2, cat3 and cat4. A reader has to work out which number means which category, and that makes the "all employees" rule easy to misread. Please rename these so the code says what it does. Behaviour must stay exactly the same.

In this view the PDF bytes come back from GetIndemnitesDeCongesVersees as "array". They are handed to GetFile on the main thread. GetFile sets IsLoading and calls SaveFiles on IAdherentManager, so it retrieves nothing. It saves. I am renaming it SaveFile and the byte parameter pdf. The call inside BeginInvokeOnMainThread and the SaveFiles call change to match. The sibling "situation des congés" page also has a GetFile. That one returns Task rather than being async void. I am giving it the same name so the two pages read alike, but I am leaving its signature alone. Turning the async void into a Task here would change how exceptions flow, and this work is meant to change names only.

In GetIndemnitesDeCongesVerseesViewModel the three flags come from Session.AdherentSession.Droits. CategorieOuvrier goes into cat2, CategorieEtam into cat3 and CategorieCadre into cat4. They then feed IsOuvriersEnabled, IsEtamEnabled and IsCadreEnabled, and IsAllSalariesEnabled is the AND of all three. The numeric suffixes are probably category codes, but that is unclear from here. Naming the variables after the Droits properties, catOuvrier, catEtam and catCadre, makes each assignment obviously right. The AND keeps the same three terms in the same order, so the result is unchanged. InitFiltres still runs last, after the flags are set.

The same pass tidies neighbouring views. The leave-entry page gets descriptive DataSet names, and its unused dnaAdherent local goes. The decimal cast on NombreJours there needs a check on that property's type before I drop it, because it affects the comparison. The cotisations page renames its two counters of codes 2001 and 2003, and DaSetMandat becomes dsMandat. The SEPA page fixes the totalPrevele spelling. Before building, I should search for any remaining references to GetFile in each page's code-behind or bindings, since a missed caller would break compilation.

There is no logic to test beyond confirming that nothing moved. A useful check builds the view model with each combination of the three Droits flags. It should confirm that each Is*Enabled flag mirrors its own category and that IsAllSalariesEnabled is true only when all three are true. Producing the indemnities PDF should still call SaveFiles with the same file name, "Indemnites_De_Conges_Versees.pdf", and the same bytes.